The XML spreadsheet export writes typed cells that spreadsheet readers may reject or misread. Today DateTime cells hold culture-formatted short dates and Boolean cells hold "True"/"False". Exported dates and flags should read back correctly whatever the machine's culture is.

The writer that builds the export rows formats call dates and rate begin and end dates with ToShortDateString, even though the cells are typed DateTime. Its own comments note that the result depends on the current culture and may not be read as a date. Callability is written with bool.ToString into a Boolean cell, which gives "True" or "False", while the format reads 1 or 0. I will switch the dates to the sortable "s" pattern, which gives ISO text such as 2025-05-01T00:00:00 regardless of culture, and write Callability as "1" or "0". Both are simple string changes at the places where rows are built, so the XLSColumnValue plumbing stays as it is. Number cells still use plain ToString, and that probably deserves a look under cultures with a comma decimal separator.

In the existing export test I will pin the exact text of RecordCallDate and Callability in the Class Defaults sheet. I will also check that every Number-typed Data node is either empty or parses as an invariant-culture decimal, so that a regression under another culture shows up.